The storage popup builder has UI construction code full of throwaway local names like temp, temp2…temp5 and tempLabelForm2. The "no data" placeholder in AddDataNotExistsImage is built from five transforms that are named only by number, so it takes careful tracing to tell which one is the root, the character image, its shadow, the label background or the label. The same goes for the user-time label in the gift list. I want these locals renamed after what they hold, so the hierarchy reads at a glance and later edits don't attach children to the wrong parent. The UI must behave exactly as it does now.

AddDataNotExistsImage builds a small hierarchy under ManageForm. The first transform, temp, is a new "DataNotExistsManager" GameObject. temp2 is the "DataNotExists" UITexture using the c24 texture. temp3 is a second copy of that texture, named "DataNotExists shadow". A zero-duration TweenColor tints it black at 70/255 alpha, and it sits slightly offset from the main image. temp4 is a sliced "OUTLINE_BOX_04" sprite that serves as the label background. temp5 is the UILabel, parented to and anchored on temp4. At the end, temp is stored in dataNotExistsImageForm1 or dataNotExistsImageForm2, depending on byTabNumber. Nothing about this is wrong at runtime. The numbered names just hide the structure, and a reader has to keep a mental map of which number is which.

The fix is a pure rename: emptyRoot, emptyImage, emptyShadow, emptyLabelBack and emptyLabel. I'm keeping the "empty" prefix because the function deals only with the empty-state placeholder, and the suffixes match the GameObject names already given in code ("DataNotExists", "shadow", "LabelForm", "Label"). I considered going further and pulling out a helper for the two nearly identical UITexture blocks. I'm not doing that here. Mixing a refactor into a rename makes the change harder to check, and these two blocks differ in z-position, position and the tween anyway.

In the gift-list section, tempLabelForm2 is the "User time" label under tempForm. I'm renaming it userTimeLabelForm. tempForm itself keeps its name, because it is reused further down for the image back, and renaming a reused variable would mean splitting it. That is a behavioural-looking change I'd rather avoid. The other scratch locals stay as they are: templabel, tempabel, tempsprite, tpColor and tex. Those are obviously typed scratch handles, and tex is deliberately reused for both textures.

Edge cases for a rename are all about scope and shadowing. I need to make sure none of the new names collide with fields or other locals in MakePopUpStorage. It's probably fine, but a compile will confirm it. I also need every use replaced, including the less obvious ones: the parent assignments through .transform, the four-argument setLocalPositionXY and setLocalScaleXY overloads that take the label background as reference, and the SetAnchor call. Missing one would either fail to compile or, worse, still compile against a surviving old name. Because the old declarations disappear, any leftover reference fails at compile time, which is exactly the safety net I want.

The same cleanup is happening in sibling builders at the same time: mainForm2 to labelForm in the tower quick shop, TempTrans2 to scrollForm in the rank reward popup, and the childTexture/childTexture2 swap to childWidget/childTexture in the screen-correction helper. That last swap needs care, because the meanings of the names exchange. The UITexture check must still come before the UIWidget check, and each branch must still use the right component.

No new test logic is needed. What should be pinned down is that behaviour is identical. The project must compile. Opening the storage popup on both the normal-gift tab and the other tab must still show the character image, its offset shadow and the localized message (6356 or 6357) inside the outline box. The "User time" label must still show up centred in its form. Comparing the generated GameObject names and parents in the hierarchy before and after is a cheap, direct check.